Old project files still carry the legacy stack type names "FC" and "ATA". When they load, those names are kept and never migrated. The "DS14" rows are instead rewritten with the value they already hold. The legacy "FC" and "ATA" stacks should come out as "DS14 FC" and "DS14 ATA" so older projects match the current names. The DS14 stacks should stay untouched.

In the switch on row.StackType, the "FC" and "ATA" cases hit break at once. The assignment of "DS14 FC" or "DS14 ATA" followed by row.AcceptChanges() only runs under the "DS14 FC" and "DS14 ATA" labels. So a row that is already DS14 gets its own value written back, and a legacy row is never renamed. The comment under "ATA" says this block is meant to fix an enum rename, so the statements sit under the wrong labels. The fix is to move the assignment and AcceptChanges under "FC" and "ATA" and let the DS14 cases just break. I also update the summary so it says FC and ATA become DS14 FC and DS14 ATA.

Nothing else seems to need changing. The default branch still maps any other type to "DS4243", so legacy names must never fall through to it. I keep AcceptChanges on the renamed rows so the fix-up itself is not flagged as a user edit. A test should load rows typed "FC" and "ATA" and check they read "DS14 FC" and "DS14 ATA" with no pending changes. DS14 rows should be unchanged, and an unknown type should still become "DS4243".